In the depth-to-mesh loop of DepthSourceViewNature, the horizontally mirrored column is held in a local called `newX`. The name says nothing about what the value is, so a reader of the ROI test and the depth index has to work out the flip for themselves. Please rename it so its meaning is plain. Behaviour must stay exactly the same.

In this loop, each sample position x is flipped to width - x. That flipped value is used twice: once to build the Vector2 checked against `available` (the ROI test) and once to compute the depth array index as (y * width) + (newX - 1). The comment above the index already explains that depth rows are mirrored and that the ROI test uses the same value, but the name `newX` hides this. It could be mistaken for a shifted or next x. Renaming it to `mirroredX` makes both uses read correctly at a glance. Keeping one shared local, instead of writing width - x inline in two places, keeps the two uses tied together so they cannot drift apart.

This is a pure rename. The arithmetic, the border and ROI conditions, and the - 1 offset all stay as they are. Both references to the local need updating, along with the comment that names it. No test should change; the existing behaviour of vertex heights and texture refresh is what any test should confirm still holds.